The last sync date is written with "dd.MM.yyyy HH:mm" under whatever culture the device is running. On some locales the separators or digits come out differently. The step total sync later reads this stored date back as a value, not only as display text, so it can fail to parse it or get it wrong. The stored date needs to use one fixed, culture-independent form wherever it is written.

At present the code formats `LastSyncDateUTC.ToLocalTime()` with `ToString("dd.MM.yyyy HH:mm")` under the current culture. It saves the result under `SecureDataStorageRegistrationKeys.LastSyncDate`. The comment beside it says the text is for display only and is never parsed back, but that no longer holds: the step total sync reads it back. The "." in the custom format is a literal, but ":" is the culture's time separator, as "/" is its date separator, and the current culture can still change the calendar. A locale with a non-Gregorian calendar or a different time separator would then produce a string the reader cannot parse. The fix is to pass `CultureInfo.InvariantCulture` to the formatting and to rewrite the comment so it explains why.

The same key is written in at least two more places: the record import loop, which saves after each record, and the step counter sync that uses `DateTime.Now`. Both need the same invariant formatting, or the stored value will again depend on which path wrote it last. The reader should probably parse with `ParseExact` and the invariant culture too; that still needs a look. The value stays local time, not UTC. A test should set a non-invariant current culture, for example one with a different calendar, and check that the stored string parses back to the expected minute.